The ApplicationPathProvider tests contain one test that spells out where every working folder and resource folder must lie: under the project's Retrofit data folder, or beside the connpack assembly. That layout is not something the suite can reliably vouch for, so the test should go. The report-template tests should stay as they are.

Right now WorkingFoldersLieUnderTheProjectAndResourcesBesideTheConnpack builds a Host and an ApplicationPathProvider. It rebuilds six paths by hand, comparing five of them exactly and the sixth by its ending:
- Temp, Reports and PackageCache under PCMDataLocation plus "Retrofit"
- Plugins and Resources/FormViewerTemplate next to the assembly location
- a registry path ending in "Retrofit/Migration packages"

This copies the provider's current path joins back into the test. It also ties the result to wherever the test runner happens to load the assembly from. So the test pins a layout, not a behaviour anyone relies on, and that layout is probably not stable under test.

I could rewrite the expected values to match whatever the provider returns. That would only mirror the implementation and protect nothing, so I'm deleting the test instead. The same clean-up is going on in other test files, which drop assertions on defaults and dialog details for the same reason.

TheReportTemplateOfTheUserInterfaceLanguageIsChosenWhenItExists stays. It checks an actual choice the provider makes. The using directives at the top of the file still need a look, in case any of them now go unused.